The device model sources have using directives and aliases that nothing references any more. One example is the CD_EDDDataTypesImp alias for CoDIA.Extension.EDDDataTypes.Implementation. They add compiler or analyzer noise and make the real dependencies harder to read. These dead imports should go, and the build must behave exactly as before.

The file's header declares a set of namespace aliases. CD_EDDDataTypesImp points at CoDIA.Extension.EDDDataTypes.Implementation, and nothing in the file seems to use it any more. Its neighbours, such as CD_EDDDataTypes, CD_DO_Attrs and CD_EDDDataObjFrwrkAtt, still look live, so I only drop the one alias. I keep the others and the plain using for RulesAndDependencies. Before I remove it, I need to search the whole file for the "CD_EDDDataTypesImp" prefix to confirm there are no remaining references. That includes attribute arguments and typeof expressions, where a stray use is easy to miss.

The same cleanup goes across the sibling device model files. There I remove unused aliases like MethodMenuListItem, EDDParser, CoDLanguage, IStringSubstitutor and CoDLinkingTableEntry. Because this file only loses a using directive, no behaviour changes. The check is simply that the project compiles cleanly with no new errors and the unused-import warning is gone.